The DPS panel treats each hero's damage value as if it might not be a whole number, and converts it to int in several places. Hero damage is now tracked as an integer, so those conversions are just noise, and they would quietly truncate values if the type ever changed. The panel should use the damage value as it is, with the display unchanged.

Right now the panel refresh casts `hero.attribute.dps` to int in three places. It does so when it computes `top` through `Mathf.Max(1, ...)`, when it passes the row value into `HeroDamageUI.Refresh`, and in the `Debug.Log` damage line. With `dps` now an integer, every one of those casts does nothing. The same kind of cleanup is happening in the hero power sum, where the cast around `GetSpecialPower` goes away. I would rather drop the casts than keep them "just in case". A cast would hide a type mismatch: if `dps` ever became fractional again, the compiler should flag it instead of the value being truncated without notice.

Since `dps` is an int, `Mathf.Max` takes its int overload and `top` stays an int. The floor of 1 still protects the bar scaling when the leading hero has dealt no damage, and an empty hero list still gives 1. The string concatenation in the log prints an int the same way as before. `Refresh` already received an int, so its signature probably needs no change, though that still needs a look. A test should check that the row values and the `top` value match the previous output, including the case where the top value is 0.